When working with an ERE procedure whose worker list is already built and has rows ticked by the user, there is no way to get a copy of the procedure that carries only the ticked workers. This is needed so that later steps act only on the user's selection.

The service can already build and return ProcedimientoEREDto results. What it lacks is a way to take a procedure plus a worker list the caller already holds, with IsSelected set on each TrabajadorListEREDto, and return a procedure restricted to those rows. I add a method that starts from a fresh ProcedimientoEREDto and fills it with CopyPropertyValuesFromDto(item, false). It then assigns EmpresaLaboral explicitly, since that flag probably leaves nested references uncopied. Last, it sets Trabajadores to a new ObservableCollection built from the selected rows.

I filter the list that is passed in and leave item.Trabajadores alone, because the caller's list is the one that holds the selection state. Building a new collection also means the original DTO is never mutated. If nothing is selected, the result has an empty worker collection, which is valid. A test should check that only IsSelected rows come through, that EmpresaLaboral is carried over, and that the input is unchanged. The matching service interface probably needs the new signature too.